Backup rotation for saved files sometimes picks the wrong backup. It may compare against a backup that is not the most recent, or delete a newer backup instead of the oldest. This happens because the order in which backup files are found is not guaranteed. Only the lowest-numbered backups should be removed once the limit of 10 is exceeded, and "last backup" should always mean the highest number.

Today the backup code calls Directory.GetFiles(backupPath, fileName + ".*") and treats the returned array as if it were ordered. It uses it to find the last backup, which it compares with CompareFiles, and to derive the next number. The pruning loop then deletes backups.First() until 10 remain. GetFiles makes no ordering promise, so on some file systems "first" and "last" are arbitrary. That risks deleting a recent backup or skipping a needed copy. The names are zero-padded to six digits with a shared prefix, so an ordinal string sort matches numeric order. I'll sort with OrderBy and StringComparer.Ordinal in both places, rather than parsing the numeric suffixes. Ordinal rather than culture-aware comparison keeps the result independent of the user's locale.

One edge case is that the ".*" pattern can match unrelated files. Sorting doesn't fix that, and I'm leaving it alone. A test should create a scrambled set of more than 10 padded backups, save once, and check two things: the 10 highest numbers survive, and the next number follows the highest existing one.